When a character looks slightly upward, the pupil drifts past the edge of the eye instead of staying inside it. The horizontal position should sit at the eye's edge and move inward as the look direction's Y falls, keeping the pupil within the eye.

In the branch for looking slightly up (the comment gives Y between -0.4 and 0.1), the code puts v2Dest.X at ±fHalfWidth, following the sign of v2CurrentLookDir.X. It then adds fAdj times fHalfWidth*0.8, with the sign flipped so the offset should point toward the centre. The trouble is that fAdj is computed as Y minus 0.1, which is negative across that range. The sign flip therefore pushes X outward. At Y = -0.4 with a half width of 34, X ends up at ±47.6 rather than the ±20.4 the comment describes.

I am reversing the subtraction to 0.1 minus Y. That makes fAdj zero at the top of the range and 0.5 at Y = -0.4, which is the worked example in the comment. I am leaving the sign multiplier alone, because it already points inward for both sides; only the magnitude's sign was wrong. A test should pin down two things. First, at Y = -0.4 with a half width of 34, X is 20.4 for a positive look X and -20.4 for a negative one. Second, at Y = 0.1, X equals ±fHalfWidth.